Theme images drawn on the themed controls leak. Every time one of these controls repaints, the ON or OFF theme image is loaded again from disk and never released. On a form that repaints often, this builds up GDI+ handles and memory, and the image file can stay locked so the user cannot replace or delete a theme file while the application runs. The themed controls should keep drawing exactly as they do now, at the same position and size, without holding on to resources after each paint.

Several Paint handlers in this form follow the same pattern. They check a state and pick either Options_Themes_ON.Text or Options_Themes_OFF.Text as a file path. If File.Exists returns true for that path, they call Image.FromFile on it and pass the result straight into e.Graphics.DrawImage at 0, 0 with size 86 by 60. I count five handlers, each with an ON branch and an OFF branch, so ten call sites with identical shape.

The problem is that Image.FromFile returns a disposable GDI+ object, and nothing ever disposes it. Each repaint creates a new Image that only the finalizer will reclaim. Paint events fire on hover, resize, invalidation and similar triggers, so these objects pile up faster than the garbage collector is likely to finalize them. That eventually risks an out-of-memory or generic GDI+ error. Image.FromFile also keeps the source file locked for the image's lifetime, so an undisposed image probably keeps the theme file locked until finalization happens.

The smallest correct fix is to wrap each load in a using block, so the image is disposed right after DrawImage returns. Paint is synchronous and DrawImage copies the pixels onto the target surface, so disposing immediately afterward is fine. The code also suggests a larger option: cache the ON and OFF images in fields and reload them only when the option text changes. That would avoid reading from disk on every paint, which is better for performance. However, it needs invalidation logic tied to wherever those text boxes change, and dispose handling on the form. I don't want to take that on here, because the goal is to stop the leak without changing behaviour. I'll keep each call site as a single-statement using, with a local named Theme_Image to match the existing naming style. The File.Exists guard, coordinates and size stay as they are.

On edge cases: if the path exists but is not a valid image, Image.FromFile still throws, just as it does today. I'm not changing that, since nothing new is introduced there. A race where the file disappears between File.Exists and FromFile behaves the same as before. Using the same local name in the ON and OFF branches is fine because each using scope is separate.

Nothing else should need to change, as long as no other code relies on these images staying alive. Since they were never stored anywhere, that can't be the case. It is still worth checking whether other handlers elsewhere in the project load theme images the same way; those would probably deserve the same treatment.

For testing, I'd repaint a themed control many times in a loop, for example by calling Invalidate and Update repeatedly. The GDI object count for the process should stay roughly flat instead of climbing. Another useful check: after a paint, the theme file should be deletable or overwritable while the app keeps running. Visually, the controls should still show the ON or OFF image at the same 86 by 60 size in the top-left corner.